Infinite subscriptions currently come out of account parsing with zero remaining time, which looks exactly like an expired subscription. Accounts that report no remaining minutes come out as unlimited. This is backwards. Infinite should read as unlimited, and missing remaining time should read as nothing left, so callers no longer need to check the plan or type before trusting the value.

Today the parser sets SubscriptionRemainingTime to TimeSpan.Zero when proto.subscription.infinite is specified and true. When the subscription is finite and remaining_minutes is not specified, it uses TimeSpan.MaxValue. When minutes are given, it converts them with TimeSpan.FromMinutes. The comments themselves warn that zero does not always mean expired, so every caller has to check SubscriptionType or the plan first. I swap the two sentinels so the value means what it says: infinite becomes MaxValue and an absent count becomes Zero. Adding a separate "is infinite" flag would also work, but the inverted sentinels would still invite misreading. Correcting them removes the need to check the plan at all.

The same mapping lives in the SyviRen parser, so I change that one the same way. I also update the property's doc comment. Callers that currently special-case zero for infinite plans probably still need a look. A test should log on with an infinite subscription and assert that SubscriptionRemainingTime equals TimeSpan.MaxValue.